The dishwasher's autostart and status screens have thin UI test coverage. Today the tests only add a rinse plan with a time and a program. Nothing checks that repetition days or a notification lead time survive saving. Nothing checks that the weekly overview places each plan on the right days and in the right part of the day. Nothing checks that reopening a saved plan shows what was saved. The consumables tab, with its fill levels and the tab-count dialog, is not covered either. These end-to-end tests are wanted so regressions in these flows get caught.

The test helper AddRinsePlan currently taps the autostart tab's start button and runs the next activity, which it expects to be a G7000CreateNewRinsePlanActivity. It then finds the G7000RinsePlanFragment by its fully qualified name, waits until the start time is editable and programs are loaded, and picks the time and program. It never touches the repetition or notification rows, so every plan it creates has default days and no lead time. That is enough for the existing save test, but the overview and the reopened plan need plans that actually carry days and a notification.

I plan to extend AddRinsePlan with optional parameters: a DayOfWeek array that defaults to null and a notification value in minutes that defaults to 0. Existing callers keep their behaviour, and new tests can pass the extras. With days given, the helper taps the dishwasher_prog_repetition row and finds the G7000RepetitionFragment in the same activity's fragment manager. For each day it looks up the index in the view model's DaysOfWeek and performs an item click on repetition_list, then calls OnBackPressed. Going through the list clicks exercises the same path a user takes, which is better than setting view-model state directly. For the notification, the plan's comment says that screen goes back by itself once a lead time is picked. So after the click I do not press back. I get the row index from a fresh NotificationSelectionViewModel's Notifications list, which probably mirrors what the fragment shows, though I still need to check that they match. All of this runs before the existing wait on editable fields, so the time and program steps stay as they are.

I also need a small OpenAutostart helper. The two new autostart tests share the same steps: open "Dishwasher with autostart", select tab 1, and wait until the view model is loaded and the start button is visible. Adding using directives for the autostart namespaces, the dishwasher views and the Extensions namespace lets me drop the long qualified names. The Extensions namespace provides GetDayOfWeekTranslation, so expected day names follow the app's localisation instead of hard-coded strings.

The first test adds two plans: 7:30 "Normal 55" on Monday and Wednesday, and 19:00 "Intensive 75" on Saturday. It then opens the weekly overview from g7000_autostart_weekley_overview_layout and expects a G7000AutoStartCalendarActivity holding a WeekplanOverviewFragment. RecyclerView children only exist after layout, so I call RequestLayout before reading them. Rows that lack the morning container are probably headers, so I filter them out. Days with no visible entry in any part are dropped too. The assertion is an ordered tuple of day name and morning, midday and evening program. That pins down both which days appear and which part of the day each plan falls in.

The second test saves a Monday 7:30 plan with a 15-minute notification. It asserts the cloud request contains "StartDelay":15, then taps the first item of the rinse plan list. When the plan reopens, the notification, program and repetition rows must read back what was saved, and the time must match 7:30 formatted with "t". I wait for the notification value first, because it loads asynchronously.

The third test covers the status tab, tab index 2. It waits for a tab count of 20 with a visible tabs level. It checks rinse aid at 40 and salt at 60, and that all three order buttons are enabled. It then opens the "TabCount" dialog, adds 10, saves, waits for the count to reach 30, and reopens the dialog to confirm it reads back 30.